When the highlight moves in this menu, the item losing it shrinks from the active to the inactive scale, but its colour shifts toward the active colour instead of fading. This holds for enabled and disabled items alike. The leaving item should fade and shrink together, mirroring the item that gains the highlight, so the transition reads as one handoff.

In this branch, which probably handles an item that is not the current selection, the scale goes from ActiveScale to InactiveScale over spinTicks. The colour does not follow it. For a disabled item it goes from InactiveDisabledColor to ActiveDisabledColor, and for an enabled item from InactiveColor to ActiveColor. The comment even says the colour "keeps the same direction as for the selected item". That is the cause: size and colour pull the leaving item in opposite directions.

The fix is to swap the colour endpoints in both branches, so the colour runs from active to inactive, the same way the scale already does. I could feed a reversed tick value into the colour call instead. But the scale in this branch already expresses direction through argument order, and matching that keeps the two calls readable side by side. The branch for the selected item stays as it is. The comment needs rewriting so it stops describing the colour as matching the selected item. A test should check the leaving item's colour and scale at both ends of the spin, for disabled and enabled items. At each end, colour and scale should both be at the active endpoint or both at the inactive one, never split.